After a full reload (triggered from Inicio or F5), only the scene on screen is repainted. Other scenes already created keep stale data until they are rebuilt. All existing scenes should show fresh data after a reload. Escape must also do nothing when no scene is active yet.

Right now RecargarTodoAsync clears the EPG, reloads live and VOD, and then either re-shows Inicio through AlMostrar or calls Recargar on _actual alone. Any other scene cached in _escenas still holds data from before the reload. When the user switches back to one of them, it shows outdated lists. The fix is to walk _escenas.Values and call Recargar on every scene except Inicio. Inicio is skipped because its own Recargar is what calls into this method, and calling it again would recurse. Inicio is still repainted through AlMostrar when it is the current scene. Because the loop already covers _actual whenever it is not Inicio, the old else branch becomes redundant and goes away. I assume the current scene is stored in _escenas; that still needs a check.

Separately, the Escape case tests `_actual is not Escenas.Inicio`, which is true when _actual is null. That means Escape opens Inicio before any scene exists. Adding a not-null check makes it a no-op in that state. Tests should cover three things: a hidden, non-Inicio scene gets Recargar after the reload, Inicio's Recargar is never re-entered, and Escape with no current scene does nothing.